The inbox's "Per page" count should be a plain box where the user types a number, defaulting to 10. If the typed value is not a valid number, or loading fails for another reason, the user should see an error message and the failure should be logged, rather than the form crashing.

Today the load routine casts nudCount.Value to int. The NumericUpDown has a minimum of 1 and a default of 10, so that value is always numeric. Once the field becomes a TextBox holding "10", I have to parse it with Convert.ToInt32, which throws on empty or non-numeric text and on overflow. I read Count before calling ObjInbox.DisConnect. That way, a bad entry leaves the current connection and UserName alone. I wrap the whole block, including tmrInbox.Start and bgwInbox.RunWorkerAsync, in a try/catch that calls ObjLog.Write and shows the message with clssoftwarename.softwarename as the caption.

The designer has to swap the control and drop its BeginInit and EndInit calls. The old minimum of 1 no longer applies, so I should check how the worker handles a Count of zero or a negative one. A test should confirm that non-numeric text shows the message without disconnecting, and that "10" loads normally.